The duration formatter (Clock) and version helpers live only in dnetc_2_html's main module, so the other two parts cannot share them without copying. I want one shared copy built into all three parts, with Clock's output unchanged.

Today Clock sits in dnetc_2_html.modMain, and the tests call it there. The other parts need the same duration and version formatting. A second copy would drift from the first. I'm moving Clock, together with VersionX and GetFileVersionInfo, into a new module, modInfo, whose source file is linked into each of the three parts. I prefer linking over a shared library because VersionX reads Assembly.GetExecutingAssembly(). Compiled into each part, it reports that part's own version rather than a library's.

Clock's body moves unchanged. The existing assertions stay as they are and only point at dnetc_2_html.modInfo.Clock. They pin down millisecond input with the leading space (" 1D 1:01:01.0"). They also check that nine weeks in seconds give "2 Months 1W 0:00:05". And with days off, 49 hours must stay " 49:00:00" and not roll over. Any other caller that uses modMain.Clock, and the old copy in modMain, still need a look so nothing ends up defined twice.